When the check combo box's list opens under Mono, the keyboard focus stays in the combo box itself. Pressing Space therefore never checks an item, and keyboard users cannot tick entries at all. Opening the list should give it the keys, and closing it should give them back to the box.

The combo box shows its CheckedListBox inside a ToolStripDropDown. The drop-down handler sizes the list and the host item, then calls m_objDropDown.Show(this, 0, this.Height), and it does nothing more. On .NET the drop-down takes the focus, but Mono's drop-down leaves it in the combo box. Keys then go to the box, and Space never reaches m_objCheckedListBox. The simple fix is to call m_objCheckedListBox.Focus() right after Show, still inside the existing try block. The other half is the Closed event of m_objDropDown: once the list goes away, the focus should return to the combo box so the user keeps typing in the right control. I subscribe to it in the constructor, next to where the host item is added.

The test should open the list and fetch the focused handle through XplatUI.GetFocus. It should send WM_CHAR with a space to that control's WndProc, the way Mono's X11 driver hands a key over, and then assert that item 0 is checked. I plan to extend the existing test that checks the list's top position to do this, and rename it to match.